The foundation and gem-purchase tests are each split into a happy-path test and a separate refusal test, and every one of them boots a fresh game. The refusal tests repeat the same setup the happy paths already reach, such as taking the house card off its foundation. That costs extra boots and spreads one player flow across two tests. Each flow should become a single test: the refusals are checked at the point where the state already fits them, and the successful path then carries on. Nothing the current tests check should be lost.

Right now `BuildingCardComesOffItsFoundationAndGoesBackOn` boots, takes the house card off its foundation with `RemoveCardFromFoundationCommand`, then puts it back with `PlaceCardOnFoundationCommand`. `FoundationRulesRefuseWrongCardsAndTargets` boots again and does the same removal, just to have an empty foundation plot to test refusals against. It looks the card up again by proto name in `CardInventory`. The same split exists between `BuyResourcesWithGems` and `ResourcePurchasesRefuseWhatCannotBeBought`. Each `[Fact]` pays for its own `GameHost.Boot()`, and the related test files are being folded the same way.

For the foundation flow, order is what matters. The "ProtoCard is already placed: house" refusal only holds while the card sits in the house, so it has to come before the removal. The remaining refusals need the house to be a bare `foundation_plot` with no card on it. Those are "not a foundation: gold_mine" for the mine, "not a building: hoplite" for a hoplite card on the plot, "does belong on a foundation: gold_mine" for removing from the mine, and "does not have an associated card: foundation_plot" for removing again from the plot. So they go between the removal and the final placement. I fetch both buildings up front with `GameHost.Building`. I take the card index from `house.AssociatedCardIdx` before the removal rather than searching the inventory by name, because that index is exactly the card the flow puts back.

A possible worry is that one of the refused commands changes state before it fails, for example by partly detaching something. The final assertions cover this. After the refusals, placing the card must still succeed. The house must be named `house` again, hold the same card index, and the card's `mAssociatedInstanceId` must point back to it.

For gem purchases, the refusals depend on the account having no premium. The "Not enough gems. (0 / 10)" message quotes zero gems, so every refusal has to run right after boot and before `GameHost.Give(RTSResource.premium, 40)`. Those refusals are buying gems themselves, a zero amount, 1000 gold with no gems, and a multi-buy that includes honor. Then the existing happy path follows unchanged and ends at 650 gold, 20 food and 30 gems.

The part I have to watch is the storage-cap check that used to end the refusal test. It now runs after the happy path rather than from a fresh boot. It gives 100 more premium and buys 1500 gold, which should stop at the rank-1 cap of 1000. Gold now starts at 650 instead of the boot amount, and gems at 130 instead of 100. I still need to read its remaining assertions and confirm that none assumed the fresh-boot balances. That means any expected gem cost, any leftover-gem amount, and any "gold before" baseline.

The merged tests get names that say they cover both the success and the refusals, matching the other merged tests. What they must pin down is every refusal message the old tests asserted, word for word, plus the round trip of the card's association and the happy-path balances. None of that should weaken. The only difference should be fewer boots and a single narrative per UI flow.